The "how to build a PC" scene holds only the game controller in that mode, a bare camera and the shared UI. It has no player, no workshop panels and no pause menu, so the mode cannot really be played. It should load as a workshop in this mode, where Exit opens a pause menu with only resume and main menu, and Inventory opens the inventory panel.

At the moment Build makes a GameController set to HOW_TO_BUILD_A_PC, a "Main Camera" with a Camera component, and the shared UI on a canvas. Nothing else exists: no player rig, no save or career hub, no panels. Pressing Exit or Inventory therefore has nothing to open. I want to reuse the workshop scene's builders instead of copying them. First MainMenuScene.Persistent, Sounds and SharedUI, then a WorkshopController object that also carries SaveLoadSystem and CareerStatus. After that come WorkshopScene.PlayerRig, Panels and Hud, so the menu and inventory match the workshop's. The player rig probably supplies its own camera, so I drop the bare Main Camera. PlayerRig gets a null parent, like Prefabs(null).

I leave out the benches, rooms, lift and sky. This mode needs the controller, the panels and the menu, not the full workshop. Whether the pause menu hides save and the change of workshop has to come from the workshop code reading GameMode; that part still needs a check. The test should load HowToBuildAPC_V2, press Exit, and check that the only buttons are resumeButton and mainMenuButton. Then it should resume, press Inventory, and check that the InventoryTab is selected in the PanelSwitcher.